The hook wrapper classes in the On.* namespaces (OperationResult, XTaskQueueCallbackHandle, GradientFillStack, XPackageRegisterPackageInstalledToken and others) each declare their orig_/hook_ delegate types inline, next to the events. Those delegate declarations should live apart from the event plumbing so they can be kept in one place, while mods keep using the same public names and signatures.

Right now each static wrapper class, for example On.Unity.Networking.Transport.OperationResult, declares its events, which add and remove through HookEndpointManager, and also the EditorBrowsable(Never) delegates hook_Dispose, hook_ctor, orig_Dispose and orig_ctor, with ref TransportOperationResult self, Label64 label and CollectionsAllocator allocator. I want to take the delegates out of these bodies without changing their public shape. The simplest way is to make each class static partial and declare the delegates in a second part of the same class. The nested names then stay identical, for example OperationResult.hook_ctor, so mod handlers that name them keep compiling. I am not going to turn them into namespace-level types, because that would change their names.

I move the same way in every wrapper touched, which includes XTaskQueueCallbackHandle, GradientFillStack and XPackageRegisterPackageInstalledToken. The other parts still need writing and must keep exact signatures: the ref on self for struct types, MulticastDelegate where the real constructor takes a specific callback type, bool returns for Unregister, and the parameterless orig_cctor. I also need to carry over the doc comments about ref semantics and casting. A test should build against every event and check that the delegate types still resolve under the same nested names with unchanged parameter lists.